In the network panel, the Connect/Disconnect button does nothing useful yet. Clicking it on a listed access point should join that network, using the password remembered for it. When the network needs manual setup, the user should first be asked for the SSID, password and security type. When the box is already connected, the button reads "Disconnect" and should drop the connection. While this runs, the panel should show progress and block input. Afterwards the list should refresh, and a failure should produce a clear message.

The form already has most of the pieces. Encryption and NeedUserSet describe the selected network, and GetNetworkPassword and SetNetworkPassword read and write a remembered password. disableNetwork locks the controls, StratProgressBarThread and StopProgressBarThread run the busy indicator, and updateNetwork reloads the list. The ssidStr, pwdStr and operationType fields hold the current request. What is missing is the click handler that ties these together and calls the native Action_ConnectToAP and Action_DisConnectFromAP. The form probably still needs a check that its designer wiring points the button at this handler.

I decide between connect and disconnect by comparing the button text to the localized NW_ITEM_DISCONNECT string, because the button already reflects the current state. For a connect where NeedUserSet is true, I show the existing ConnecttoNetwork dialog and take the SSID, password and security type from it. If the user cancels, I return before disabling anything, so the panel is never left locked. Otherwise I use the stored password, and a null result becomes an empty string. The native call takes the password first, then the security type as sbyte, then the SSID. I pass both strings as NUL-terminated UTF-8 byte arrays pinned with fixed, as the thumbnail call elsewhere does.

Once the call returns, I stop the progress indicator and re-enable the controls whatever the result. On success I store the password only for a connect, then refresh the list. On failure I show MyMessageBox with NW_CONNECT_FAILED or NW_DISCONNECT_FAILED; both resource strings still need a look to confirm they exist in every language. A test should cover these points:
- cancelling the dialog leaves the UI untouched;
- a password is saved only after a successful connect;
- a disconnect never touches the stored password;
- the controls come back in both outcomes.